The GB street-name collection base class in Welririx.Property imports namespaces it never uses: Authentication, Security, Utility and Threading.Tasks. These unused imports add noise and suggest dependencies that do not exist. Remove them so the file declares only what it really uses.

GBAddressStreetNameCollectionBase derives from ComponentCollection and implements IGBAddressStreetNameCollectionBase. Its file imports Welririx.Core.Authentication, Core.Security, Core.Utility and Core.Threading.Tasks. As far as I can tell, nothing in the class needs a type from those namespaces. The attributes, configuration, business, data and paging imports do look needed, so I keep them. This is part of a wider cleanup of the Property classes, where other files are losing unused Security, Threading and similar imports too. I am trimming rather than adding aliases or fully qualifying names, because the goal is a shorter list of imports that are actually used.

The risk is a type or extension method that still resolves through one of the removed namespaces. Threading.Tasks and Utility are the ones most likely to supply extensions. A full build is the real check. Behaviour should not change, and the new GB and CA address tests, including the street-name add path, should still pass.